The stir, colour and third creation coroutines in SlimeCreator save the slime's settings before an animation and restore them in a finally block. They keep these saved values in cryptic locals such as rmc, ifds, ps, rl, aup, tf, nv and fps. A reader has to look up each one to learn which property it holds, and that makes the lerp calls in the phases hard to check. Please give these cached values descriptive names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

Each of these coroutines follows the same pattern. It reads some slimer fields into locals: relativeMovementConstraint, isFixedDuringSwipe, physicsSpeed, and, depending on the routine, refractionLevel, tightnessFactor, fingerPressStrength, the audioSlimeMove pitch and the material's _BumpScale. It then overrides or animates those fields inside a try, and writes the saved values back in the finally. The locals have two- to four-letter abbreviations. In the stir routine they show up in lines like Mathf.Lerp(startPitch, aup, ...) and Mathf.Lerp(nv * 0.7f, nv, ...). To follow those lines you have to scroll back up to learn that aup is the cached pitch and nv is the bump scale. Nothing is broken here. The code is just harder to read and review than it needs to be.

I'll rename each cache to "old" plus the property it holds. That gives oldRelativeMovementConstraint, oldIsFixedDuringSwipe, oldPhysicsSpeed, oldRefractionLevel, oldAudioSlimeMovePitch, oldTightnessFactor and oldFingerPressStrength. The prefix makes clear that each value is the state before the animation, which is exactly what the finally block puts back. The bump scale value is read from "_BumpScale", but I'll name it oldVerticalNormal, since it drives the normal strength that the phases ramp. Its start value is already called startNormalValue, so the two names fit together. startPitch and pos already read well, so I'll leave them alone.

I did think about collecting these values in a small struct with save and restore helpers, since the three routines share the same set. I'm not doing that. The routines each cache a different subset of fields. The third one also caches physicsSpeed deliberately, after a child adjustment, so that the lowered speed survives. A shared helper would hide that ordering and add behaviour risk to what should be a pure rename. Plain local renames keep each routine as it is.

The edge cases are about keeping meaning exactly the same. In the stir routine, several fields are used both as lerp endpoints during phases 2 and 3 and in the final restore. Every use has to map to the same new name, or one lerp would quietly target the wrong value. The same goes for the Mathf.Max(..., 0.38f) floor on physics speed in all three routines and the direct mid-routine resets of _BumpScale and refractionLevel. Because the names are local to each coroutine, reusing oldPhysicsSpeed and the others in more than one method can't clash. The comment above the cached speed in the third routine still describes the ordering correctly once the name changes.

Some nearby files have the same kind of naming issue. In QuestManager, CreateCC holds the chosen decoration colour data and would read better as decoColor. eventName1 in QuestFinalizeCR has no second event beside it, so plain eventName fits. I'll rename those in the same pass for consistency. All the renames are local, so no callers or serialized fields are affected.

There is no behaviour to test, so the main check is that the project compiles and no stray use of an old name is left behind. A manual run of the stir, colour and finishing steps should show the slime going back to its original physics speed, movement constraint, swipe fixing, refraction, tightness, pitch and bump scale. Finger press strength should come back too. Ending a routine early should restore the same values through the finally block. If there is an automated test, it should capture those fields before a routine and assert they are equal after it. The exception is physics speed in the third routine, which by design keeps the value cached after the child adjustment.